Three label problems need fixing. Ctrl-copying a selected 2D label in a left-to-right language does not reliably copy the label's own text. A single click is acted on at the first frame after the press, before the double-click window has passed, so single and double clicks are not told apart properly. When labels are refreshed, Json-backed labels also get a translation id looked up from their XML parent and child indices, which mean nothing for Json data. Scenes now mix Json and XML labels, so copy, click and refresh must each work correctly for both kinds.

In the clipboard branch, the copy for left-to-right languages reads the `text` member of `selectedText2D` directly. For right-to-left languages it calls `GetRawText()`, because the displayed string is reordered for rendering. The label already has a `GetText()` accessor, and that is probably the intended source for the logical string. Reading the field directly risks copying whatever state it holds rather than what the label reports. I will switch to `GetText()` and keep the `Replace("\n", " ")`.

The click logic has a real timing bug. A frame with no new press sets `doClick` or `doDo_DoCclick`. The code then forces `hasDelayPassed` to true whenever either is set, overriding the `(Time.time - clickTime) > clickDelay` test. As a result, a pending single click is handled on the very next press-free frame instead of waiting out `clickDelay` (0.3 by default), which leaves no room for a second press. I will drop the override so the delay governs, and shorten the comment, which currently describes the forced pass. The clickDistance cancellation still applies while a click is pending. A test should check three things: a single click fires only after `clickDelay`, two presses within the delay count as a double click, and moving the pointer `clickDistance` or more still cancels.

In the refresh loops for `kText2D` and `kText3D`, text and hint come from data that already respects the label's data type. `SetTranslationId(GetTranslationId(xmlParentIndex, xmlChildIndex))` runs regardless of type, so a Json label receives an id from an unrelated XML entry. I will guard the call with `dataType == DataType.XML` in both loops rather than make `GetTranslationId` type-aware, because the indices themselves are XML-specific. Json labels then keep whatever translation id they already hold. Whether Json labels need ids from elsewhere still needs a look. A test should refresh a scene with both Json and XML labels and check that only the XML ones get ids.